The update download's size cap is written out as a literal 300 MB in two places in UpdateService: the Content-Length check and the running-total check. If the two copies ever drift apart, the checks disagree. The limit should live in one shared, named place so it stays consistent across the codebase.

Right now UpdateService writes the same bound, 300L * 1024 * 1024, twice. It appears once against the declared Content-Length and once against the running total inside the read loop. Both checks throw the same InvalidDataException message. The second check exists because a server can omit or understate Content-Length, so the two must always agree. A bare literal copied twice invites one being edited without the other. I'm pointing both at a single constant on UpdateFeed, next to the other update-feed details, rather than adding a private const here, so that anything else reasoning about download size can share it. This matches the wider cleanup that replaces "CalmevelTun" and the rest-of-traffic strings with named constants.

The comparisons stay strict greater-than. A download of exactly the limit still passes. The null-length case still skips the up-front check through the pattern match. The constant has to be a compile-time const for the is > pattern to compile. A test should pin its value at 300 MiB and check that a stream one byte over it is rejected mid-download.